Right now the gun reloads an empty magazine without limit, so the player never runs out of ammunition. Each emptied magazine should use up one of the player's remaining magazines. Once none are left, the gun should stop reloading, so ammunition becomes a limited resource.

Today, when bulletsLeft hits zero after a shot, the gun sets reloading and schedules Reloaded after reloadTime every time. Nothing counts magazines, so supply never ends. GameManagerScript already exposes NumofBullets, which I'm treating as the count of magazines left. The gun reaches the game manager through its manager field. The fix is to decrement that count whenever a magazine empties, and to schedule the reload only while the count is still above zero. I'm keeping the count on the manager rather than in a local field on the gun, so the HUD and pickups can read and change it.

Edge cases need care. When the last magazine empties, the count drops to zero and reloading stays false. What the gun then does on further trigger pulls with bulletsLeft at zero still needs a check. So does whether the count can go negative if something calls Shoot again. The class comment should describe the new rule. A test should pin down two things: emptying a magazine reduces NumofBullets by exactly one, and no Reloaded is scheduled once the count reaches zero.